Measurements that test code adds through the shared tester-communication object during a run do not reach that test's own measurement list, so they are missing from its report. While a test runs, those measurements should land in that test's list, and the test's plot-trace location should still default to the trace archive path.

The m_MeasurementObj property already returns m_RunningTest's list when one is set, and its own list otherwise. Nothing ever sets m_RunningTest, though, so every measurement goes into the object's private list and never reaches the report of the test that made it. The fix is to record the test as the running one at test start, right where m_testID is taken and before testobj.Reset(). Because the getter reads the test's list each time, it still finds the right list even if Reset() replaces it. I prefer this to copying measurements across when the test ends, which is easy to skip on error paths. The code only sets m_RunningTest and never clears it, so between tests it keeps pointing at the last test. Whether that is fine still needs a look.

The plot-trace location property on the test object is now BRIVATRAPlotTraceLoc, so the empty-check default has to use that name. It still builds DirSignalPath plus m_testID plus ".grltrace". The TeldeVio using probably is not needed any more, and the build should confirm that. A test should start a test, add a measurement through the comm object, and check that it appears in that test's list. It should also check the default trace path uses the underscored m_testID.